The test scene built for the game table lacks a working level-up screen and quit prompt. As a result, tests cannot check the level-up rewards popup or the leave-table confirmation. The scene should wire both up, start with both hidden, and lay out the bonus value texts under the level-up screen.

Right now the scene setup only hides `GameRoom.rebuy` after seating the six players. It leaves `levelUpScreen` and `quitPrompt` in whatever default state the fixture gives them. The bonus value texts (`CashBonusValText`, `ChipsBonusValText`, `GoldBonusValText`, `TicketBonusValText`) aren't placed under the level-up screen at all. So the room code probably can't show or hide a single bonus row by toggling a parent, and a test asserting `activeInHierarchy` on those texts would be meaningless. I'm keeping `room` in a local so the new lines don't each call `Get<GameRoom>()` again.

For each text I derive a parent node from its name by stripping "ValText", so "ChipsBonusValText" sits under a "ChipsBonus" node in `levelUpScreen`. That mirrors a row container per reward and avoids hand-naming four nodes. I pass `false` to `SetParent` so local layout is kept. I start both the level-up screen and the quit prompt inactive, since the real UI only shows them on a `LevelIncrease` push or on a quit request. Tests should check the following. After a push of 500 chips and 0 cash, the screen is active, `XpText` shows the level, and the chips text shows 500 and is visible while the cash text is hidden. Quitting should first need a click on `quitPrompt.button1`.